The repository and service interfaces declare their parameters with placeholder names like p0 and p1. Callers can't tell from IntelliSense or named arguments what they are passing. The parameters that are obviously keys or collections should get meaningful names, so the contracts describe themselves.

In IJCCategoryListRepository, Get, GetAllJCCategoryListGTKey and GetAllJCCategoryListLTKey all take a JCCategoryListKey called p0. That name says nothing. The same pattern runs through the sibling interfaces: key-typed parameters and enumerable parameters are all positional placeholders. I'm renaming only the parameters whose meaning is clear from their type. Key arguments become key, and collection arguments elsewhere become items. The int p1 and the string triple in GetJCCategoryListByJobExtraCostCode stay as they are, because I can't infer their meaning reliably from the type alone. Guessing would risk misleading names.

Renaming a parameter doesn't change the signature or the binary contract. Callers that pass a named argument such as p0: will break, though, so I still need to check for named-argument uses. Implementing classes probably keep their own parameter names, which C# allows. Names that differ from the interface can still confuse named-argument calls made through the interface, so the implementations are worth aligning too. The build compiling cleanly is the real check. No behaviour test is needed.